Full-text proofreading fails quietly in several ways. When the correction service cannot be reached, a run ends as if the document were clean, with no warning. An empty document breaks the run instead of finishing with nothing to report. A cancelled run can record progress past a paragraph whose reply was dropped. The weekly Monday notice counts as already shown even days later. The wanted outcome: a clear "无法连接到云服务,请检查网络！" message whenever the service is unreachable, a clean finish for empty documents, correct resume progress after cancelling, and the notice shown once per day. The tests should hold all of this.

Today the request helpers catch every exception and return whatever result they have, so an unreachable correction URL looks the same as a server that found no errors. The run then closes the progress form and reports a clean document. I want the run to remember that a request failed. I'll use a static flag, cleared when a run starts and set in both catch blocks. After progressfrm.ShowDialog returns, the run shows "无法连接到云服务,请检查网络！" once. Showing the message inside each worker would pop one box per failed request, and it would come from worker threads. I also want the test for adding a correct word against an unreachable dic_path to expect that same message as the last one shown. Whether that path already produces it still needs a look.

hasShowedUpdate converts both the stored updateshowtime and the current time to whole days, then returns true no matter what. So once any time is stored, the Monday notice never shows again. The fix is to compare the two day numbers. The test sets the time a week back and expects false, then sets it to now and expects true. Next to that, the Monday update result can deserialize to null, and Count on null would throw. I'll add a null check so the method simply returns.

An empty document leaves correct_sentence empty, and correct_sentence.Last() throws. When correct_sentences_num is zero the run should return before it computes word_count. The test opens an empty document in fast mode and expects no summary dialog.

The resume bookkeeping in completes is a comma-separated list of sentence indices. The current check completes.Contains(i + ",") matches "1," inside "11,". In the cancel test, paragraph 1 has an error and its reply is dropped, while paragraphs 2 to 16 complete. Paragraph 11 then wrongly makes paragraph 1's index look complete, so mul_line moves past it. Prefixing a comma to both sides gives an exact token match, and the test expects mul_line to stay "0". That test depends on workers reporting to the progress form right away. In the domain-judging code the threads start before progressfrm is constructed, so an early report can find no form. I'll construct the form first.

Two more things go with this. The copy-to field on the official-document form always gets wrapped as "抄送：…。", even when the field is empty. The wrapping should happen only when there is text. The JSON report test also covers a document with no extension, which should keep its whole name in the report file name. It also covers a text with an empty paragraph and a doubled sentence end, "。。", where sentence_id values 6 and 10 and their offsets pin down how starts advance. I still need to check that the file-name and sentence-splitting code actually produce those values, rather than assume they do.

The tests should fix exact strings, not just that some message appeared. That means the dialog message text, the absence of marks after a failed run, and the sentence_id, text and offset of the two report entries. The cancel test uses a server delay and clicks 取消 only on the ProgressForm, so it checks that no marks appear and that mul_line stays "0". Pointing correctpath at port 1 on localhost gives a reliable connection failure without any external network.